When a DecryptPasswordResponse is logged, its text still contains a SHA-512 digest of the decrypted password. The wanted output shows only a fixed placeholder for the password, so that nothing derived from it ends up in log files. Logging should also stop depending on the SecureString still being alive.

At present ToString turns Password into plaintext UTF-8 bytes in a TracelessArray and disposes them at the end of the call. It appends their uppercase hex SHA-512 digest as "Password as Sha512 Hash". This keeps plaintext out of the log, but the digest is still computed from the secret. It also means the constructor comment has to warn that the SecureString must not be disposed while the response is still being logged. A null Password probably fails there as well. The user name is hashed the same way so that log lines can be matched, but nothing needs the password matched, so a hash brings nothing here. I'll drop the read entirely and append "\tPassword = ***".

Because ToString no longer touches the SecureString, the constructor comment should now say that ToString does not read it, and the old disposal warning goes away. With the read gone, the Encoding and TracelessArray references in this file may be unused, so the imports need a look. A test should build a response with a known password and assert that the output does not contain that password's uppercase hex SHA-512.